The option-file fix-up code still refers to the old member names for command state and spline mode. A command that outputs normally is now called "active", and the no-spline mode is now called "linearisation". This code has to follow those names, or the project will not build and the fix-ups will not run. The behaviour must not change. Empty or inactive KC, JC, IC and SM commands should still be disallowed when their arc or spline mode is on. Probing support should still be switched on by a working probing command. Callers should also be able to leave out the usual initialisation type when they initialise a parameter.

FixArcCommandsState looks at KC, JC and IC when the matching arc mode is on, and at SM when the spline mode is anything but the no-spline value. It marks such a command Disallowed when it is Inactive, or when it is in the ordinary output state with an empty block list. Arc commands get the s71818000 message and SM gets s71818001. FixProbingSupport walks every command and turns General.ProbingSupport on as soon as it finds a Probing-category command in that ordinary state. It never turns the flag off. Both methods test eCommandState.Normal, and the SM branch compares against eSplineMode.None.

Those member names are going away. The ordinary command state is becoming eCommandState.Active, and the no-spline mode is becoming eSplineMode.Linearisation. The name is more honest: in that mode splines are not switched off, they are output as linear moves. This file has to use the new names.

This is a rename, not a change in logic. Each condition keeps its shape, with Normal replaced by Active and None replaced by Linearisation. I also need to update the summary comments and the inline SM comment, so the documentation says "Active with no blocks" rather than naming a state that no longer exists. I could have rewritten the four near-identical KC/JC/IC/SM blocks into a loop, or fixed the misleading kcCommand variable name in the JC, IC and SM branches. Either would bury the rename in unrelated churn, so I am leaving those blocks as they are.

The risky spot is the SM condition. It only keeps its meaning if Linearisation really is the value that None used to be, the one where no spline command is needed. I still need to confirm that in the enum definition, and check that no separate "none" value survives alongside it. Otherwise SM would start being disallowed under a mode where it is legitimately unused. The same goes for Active: it has to be the old Normal and not some new intermediate state. Other readers and fix-up classes that use these enums will need the same rename. I should search the project for any remaining Normal or None references. The scriptlet fix-ups elsewhere are also changing how GetScriptlet is called, so that should be reviewed together with this.

I am also giving InitialiseParam a default of eInitialisationType.Initialisation for its last argument. Many call sites probably pass exactly that value, and the default lets them drop it. Existing four-argument calls keep compiling and behaving the same. The method still negates the first-output flag before passing it to m_paramFixInitInScript, and I am not touching that. Because the parameter is optional, overload resolution could change if a derived class declares a same-named method with three parameters. I should check for that.

Tests can load small option files through domOptfileReaderUniversal and then inspect the result. For arc commands they should cover three cases: an Active KC with empty blocks under an arc mode becomes Disallowed with the arc message, an Active KC with blocks keeps its state, and an Inactive one is disallowed. For splines, SM under Linearisation should be left untouched, while an empty SM under another spline mode becomes Disallowed with the spline message. For probing, one Active probing command should switch support on, and support that is already on should never be switched off.